The GameClient key-clearing call used by the frame renderer's input handling has a name that does not say what it does. Next to ClearKeyPressed it reads as if it clears a one-shot "pressed" state. It actually resets the held state of a key. A unit-placement helper has a similarly unclear name. Both should be renamed so that a reader can tell at a glance whether a call clears the held state or the press edge, and so that the frame renderer matches the renamed GameClient and Unit methods.

In this file, every handler that fires AttackButton, CancelCommand or DownButton does the same thing. It clears one key through GameClient.ClearKeyDown, then calls ClearKeyPressed or SetKeyPressed, then triggers the button with Retreat, Strike or Engage. Slot 0 of the unit layout switch calls unit.Place with ViewportWidth and a height derived from ScaledHeight. Because the name ClearKeyDown sits so close to ClearKeyPressed, it is easy to assume the two are interchangeable. They are not: one drops the held state and the other drops the press edge. I want the name itself to say "held", so I'm switching every call here to ClearKeyHeld. I'm also moving the slot 0 placement to PlaceAt.

This is a rename only. The key codes and arguments stay exactly as they are, including odd ones such as 0x6C, -32, -45 and -103, and so does the order of the calls. Only the identifiers change. I'm not merging the clear-held and clear-pressed calls into one helper, even though they appear together in all but one handler, because the pairs differ. Some pair a held-clear with a pressed-clear and one pairs it with SetKeyPressed, so a combined helper would hide that difference. Renaming keeps the behaviour identical.

GameClient and Unit have to expose the new names. Every other caller of the old methods across the project needs a look, including other FrameRenderer partials and ActionPanel, which currently calls ClearKeyDown(5). Those call sites probably need to move to whichever name their own changes settle on. Since nothing behaves differently, the real check is that the project compiles and that pressing the attack, cancel and down keys still fires the same button exactly once, without repeating while the key is held.